The customs declaration code carries small pieces of dead weight: a string declared with an empty value that is overwritten before it is ever read, a local whose only job is to hold an empty string for two early returns, and a cast wrapped in needless parentheses. They add noise and may trip code-analysis warnings about values assigned but never used. The wish is tidier code with exactly the same behaviour.

In the method that builds the header update, strSqlUpdate is declared as an empty string and then assigned "update form_head_rel set " before anything reads it, so the first value is useless. I declare it with the real starting text instead, and the appended clauses that follow stay exactly as they are. In getValue, strVal exists only to be returned as "" when obj is null or DBNull.Value; returning the literal "" directly says the same thing more plainly. In the count routine, the cast of ExecuteScalar to int has an extra pair of parentheses that I drop. The cast itself, and the comment warning that a non-int result throws InvalidCastException, stay as they are, because changing the conversion would change behaviour and this is meant to be cleanup only.

Every edit keeps the same strings and control flow: getValue still returns "" for null and DBNull and obj.ToString() otherwise, and the update statement still starts with the same text. The same kind of tidying probably applies in other files as well. Existing tests, or a quick check that getValue returns "" for null and DBNull and the object's text otherwise, should still pass unchanged, which is the point to pin down.